On a machine whose regional settings use a comma as the decimal mark, NMEA sentences with values like "005.5" are misread or rejected, so the speed and track angle from RMC come out wrong. These fields should parse the same way whatever the host's culture is.

The RMC handler checks that mRmcParams[6] (speed in knots) and mRmcParams[7] (track angle) are non-empty. It then hands decimal.Parse of each to mVelocity.Update. That call uses the current thread's culture. NMEA always writes a dot as the decimal point, so under something like de-DE the dot is not taken as the decimal mark. A value such as "005.5" then comes out wrong or fails to parse, depending on how the culture treats the dot. The fix is to parse against CultureInfo.InvariantCulture, which means importing System.Globalization.

Setting the thread culture around the parse would also work, but it is clumsier and leaks state into other code. The same bug sits in the VTG and GGA parsers (minutes, altitude, speed, angle), so those need the same fix. A test should switch the current culture to de-DE, feed sentences with fractional values, and check the parsed numbers. It must restore the old culture in a finally block.